The offsets of the string fields in buzz.XmppClientSettings are written out twice as identical literal arrays. One copy sits where the settings object is allocated and its strings are constructed. The other sits where those strings are destroyed. If one copy is edited and the other is not, construction and destruction stop matching. The offsets should be defined once, with a note saying what they are.

Right now the Jingle client thread allocates a buzz.XmppClientSettings with @new and runs eqr over the std.ba at offsets 0, 28, 60, 88, 116 and 208. Later, after signing out and clearing the int at self+232, it runs eqs over the same offsets. Both loops build their own inline array of the same six numbers. Nothing ties them together, and nothing says those numbers are the user, host, mechanism, token, resource and server host strings. A change to one list could leave a string constructed but never destroyed, or destroyed without ever being constructed.

I'll move the offsets into a single static readonly int array on Module1, with a comment naming each field, and have both loops iterate over it. As a bonus, this avoids allocating a new array each time the loops run. I'm keeping the plain offset table rather than switching to typed field access. The rest of the code works with raw byte offsets, and the media catalog code is getting the same treatment for the FenreraMediaItem strings. Behaviour should not change: the order and the values stay exactly the same. A test could check that constructing and then destroying a settings object touches the same set of offsets.